The purchase-order query that picks orders still needing colli registration goes wrong when one order has several lines with the same item and the same open quantity. The per-line check then runs over those lines together. This can hide an order that still has an uncovered line, or keep one whose lines are all fully covered. Each order line should be judged against its own TordeniaCOLI rows, so the list shows exactly the orders with open work.

The IN subquery groups its joined rows by OPOR.DocEntry, TordeniaCOLI.BaseEntry, POR1.ItemCode and POR1.OpenQty. It then keeps a group when OpenQty differs from SUM of TordeniaCOLI.OpenQuantity, or when BaseEntry is NULL. The comment above it treats each group as one order line. That only holds if no two lines of the same order share both item code and open quantity. When they do, both lines fall into one group and their colli rows are summed together. Take two lines of the same item, each with OpenQty 10. If they are covered by 6 and 4, the sum is 10 and the order is dropped, although neither line is covered. If each is covered fully by 10, the sum is 20, which is not 10, so the order is kept although nothing is open.

POR1.LineNum is what identifies a line within an order, so I add it to the grouping keys. Then every group is one order line again, and the existing HAVING works unchanged. Lines with no colli rows already get their own group, because BaseEntry is NULL there, and they still pass through the NULL test. I still need to check that the join to TordeniaCOLI matches on the line and not only on the document. If it matches only on the document, a colli row would attach to every line, and grouping alone would not fix that. The subquery's select list probably stays as it is, since a finer GROUP BY does not force new selected columns in an IN subquery.

A test should use an order with two lines of the same item and equal OpenQty. One case covers the lines partially, with amounts that together equal one line's quantity, and expects the order to appear. The other covers both lines fully and expects the order to be left out. The existing cases, 4 plus 6 against 10 and a line with no colli rows, should keep their current results.